Errors from listing networks, and from fetching a vApp's network configuration during deletion, can escape the try/catch blocks meant to handle them. I want those failures to be caught and reported the same way as the other errors in these paths, without surfacing as unhandled exceptions.

In the two listing paths, the call that takes serverSideFilter, nameFilter, connectionType and either null or orgNetwork.Id sits inside a try, but its result is probably a lazily evaluated sequence. The query would then not run until something enumerates it, which happens after the catch (Exception ex) block is already out of scope. Any failure would bypass the handling written for it. Adding ToList() forces enumeration inside the try, so errors are caught where intended. I would rather do this than wrap every later consumer in its own handler. The cost is that results are now fully materialized, which the code after the try probably does anyway.

In the delete path, views.GetVAppNetworkConfigSection(nw) is called just before the try. A failure to fetch the section would skip that handler. Moving the call inside fixes this, and networkConfigSection is only used inside the try, so its narrower scope is fine. A test should make each of these calls throw and check that the existing catch handles the error.